The pile stiffness chart beside the soil profile does not refresh when a result's depth Z, Kxx or Kxy changes: the change notifications carry names that match no property, so bound views ignore them. Results should notify under their real property names. The chart also needs two more stiffness values per result and the Kxx/Kxy step of each level.

The result class, probably KResults since the chart holds an ObservableCollection of that type, guards each setter so it acts only when the value changes. It then calls OnPropertyChanged with a string that is not "Z", "Kxx" or "Kxy". WPF bindings match on the exact property name, so views bound to these properties never update. I am passing the literal names, in the same style as the rest of the file, rather than bringing in nameof or CallerMemberName for just these three setters. The new KxChart also needs Ks and Kw on each result. I am adding them as plain auto-properties with no notification, which is probably fine if the chart reads them when it draws, but that still needs a look.

The per-level steps of Kxx and Kxy are differences between levels, not values of a single point, so I am putting them in a separate small class, kResults, with KxxStep and KxyStep, held in the chart's second collection. Its name differs from KResults only in case, which compiles but is easy to confuse. A test should check that setting Z, Kxx or Kxy raises PropertyChanged with exactly that name, and that assigning an equal value raises nothing.